The password-strength scoring code in the client controls is hard to read. One local variable is misspelled as "numberofnonalphanumberic". The repeated-character check uses cryptic names (pscore, rdcount) that don't say what they count. Rename these so that someone maintaining the scoring logic can follow it easily. Scoring behaviour must stay exactly the same.

The scoring routine counts non-alphanumeric characters into a local whose name has a stray "b" in it. The count adds 12 when it equals 1 and 18 when it is 2 or more. CheckRepeatingCharacters returns 0 for arrays shorter than 3. Otherwise it walks the characters, comparing each to prev. On a match it increments rdcount and, once rdcount reaches 2, increments pscore. On a mismatch it resets rdcount to 0 and updates prev. The caller subtracts five times the returned value. None of the names is wrong in behaviour, only in readability. pscore is really a tally of penalty points, and rdcount is the length of the current run of repeats.

I'll rename the misspelled local to numberofnonalphanumeric and the two counters to points and repeats. All of these are locals, so nothing outside the method bodies refers to them. No signature, comparison or threshold changes, and every use site within each method must be updated together. Existing tests on the strength score should pass unchanged. A quick check would be that a run such as three identical characters still costs the same penalty as before.